The main image window does not build cleanly. Several places call or use names that do not line up with the members the form actually keeps. This happens when opening an image from the menu, when picking a colour with no image loaded, when recording the picked colour, and when handing the mask to the adjustment step. The first-run welcome message also shows garbled text where ordinary words belong. The window should compile again and keep its current behaviour: open the chooser, record in-bounds picks, and apply the mask or the whole image. The welcome message should read as plain English.

The pick handler works like this. If pictureColorLow has no image, it opens the image chooser through btnSelectImage_Click() and drops the pick. menuitemOpen_Click makes the same call. For an in-bounds pick, the handler reads the pixel from the displayed-size bitmap into a three-byte array named clickedColor and passes it to CC.calcLch. The adjustment step tests maskArray for null and otherwise resizes it with FrmMask.ResizeBoolArray2d to the chosen bitmap's size. I think the form's real members for loading an image, holding the picked colour and holding the mask go by LoadNewImage, pointColor and mask2, so these references probably resolve to nothing. I still need to grep for other uses of the old names before I trust that.

I could add thin members under the old names that forward to the real ones. I would rather not. A second colour field or mask field could drift out of step with the one the rest of the form reads. I will point each call at the existing member instead. There is one more reason to avoid clickedColor on the form. The range-history dialog's ColorRangeData already has a clickedColor of its own, used as a Color with R, G and B. Keeping the form's byte array under a separate name avoids mixing the two up.

Behaviour must not move. With no image, the handler still loads an image and returns. Coordinates outside imgDisplayedW or imgDisplayedH still leave pointColor untouched, and pix stays Color.Black for the else branch. A null mask2 still sends null to SetMask, which means the whole image is used. The comment next to the bounds check names the colour field, so it should be updated to match.

The welcome string has a nonsense identifier in the middle of the sentence. It should say "Usage and Quick Start Guide." A test should pin that exact text, and check that picking with no image triggers loading. It should check that an in-bounds pick fills pointColor with the pixel's R, G and B, and that an out-of-bounds pick leaves it unchanged. Finally it should check that a null mask and a set mask each reach SetMask correctly.